Calling GetTagValue on a tag mapping whose Tag is set but whose VQT is null throws instead of returning a value. The quality and timestamp getters already cope with a missing VQT, so the value getter should also return NaN in that case rather than crash.

Right now GetTagValue returns NaN when the mapping's Tag is null or when Tag.VQT.Value has no value. It dereferences Tag.VQT without checking it, so a tag whose VQT hasn't been set yet throws a null reference. The doc comment even says so: it assumes VQT is set whenever Tag is set, and notes that the quality and timestamp getters handle the null case while this one does not. That assumption evidently doesn't hold, and a missing reading should look like "no value", not a crash.

The smallest fix is a null check on VQT inside the existing guard, so all three missing cases return double.NaN. That matches what the sibling getters already do. I also rewrite the doc comment so it no longer describes the throwing behaviour. A test should cover a mapping with a non-null Tag and a null VQT returning NaN. Existing cases should still behave as before: a null Tag gives NaN, a VQT with no value gives NaN, and a populated VQT returns its value.